On Mono, the customer form loses data and can crash. If I type into a customer cell and click Save without leaving the cell first, that edit never reaches the database. If the dataset refuses a row, for example because of a duplicate or empty customer number, the whole program ends. The in-progress edit should be saved, and a refusal should show its message and let me keep working.

In TblZakaznikBindingNavigatorSaveItem_Click, the form relies on Me.Validate() to commit the grid's pending edit before TblZakaznikBindingSource.EndEdit and TableAdapterManager.UpdateAll run. On Mono, Validate does nothing, so text still in the editing control is missed. Calling dgvTblZakaznik.EndEdit() right after Validate pushes the cell value into the row. The binding source's EndEdit then commits it, and UpdateAll writes it. The comment should say why Validate alone is not enough. A related case: when the dataset rejects a value, an exception leaves the event handler. Mono's Application then ends the program instead of showing a dialog. Subscribing to Application.ThreadException in the Load handler and showing ev.Exception.Message in a MessageBox keeps the app alive. I also drop the unbind-and-rebind of dgvTblZakaznik around Fill in Load.

The tests should begin an edit on the first customer's name and set the editing control's text, then click Save without leaving the cell. They should assert that the database holds the new name next to the newly added customer. The helper that selects the added row probably needs its index moved from Rows.Count - 2 to Rows.Count - 1 once the rebind is gone. I still need to confirm that the grid's row layout really changes this way.